The checklist edit dialog still uses the old permission role name `Pruvodce` when it decides whether to show the IsPublic visibility checkbox. The role enum now uses prefixed member names, so the old name no longer lines up with the rest of the code. The dialog should check against the current owner role, matching how AddCheckList makes the same decision, so the owner keeps control of visibility.

Right now the edit form renders the IsPublic checkbox only when `CurrentCheckListService.CheckList.Role == enmPermissionRole.Pruvodce`. Elsewhere, the role enum members are being moved to the `pr` prefix (`prOwner`, `prEditor`, `prInvited`, `prNone`, `prVisitor`). The add-checklist page's own Pruvodce check is already becoming `prOwner`, and its comments still call that role Pruvodce. So the Pruvodce role maps to `prOwner`, and this condition should compare against that too. The edit form then stays consistent with AddCheckList and with the checklist service, which also treats `prOwner` as ownership.

Only the enum member name changes. The surrounding comment already speaks of the template's owner and the trip's Pruvodce, so it still fits. For non-owners the checkbox is still hidden, and the list keeps its current visibility. A test should check that the IsPublic checkbox appears for a checklist whose Role is `prOwner` and stays hidden for `prEditor` or `prVisitor`.